When a directory database is opened on a file that fails validation (bad signature, unsupported version, or no system page), the constructor throws but leaves the file held open. The caller then cannot reopen, overwrite or delete it. Failed opens should release the file.

Today the constructor opens the underlying table and then checks the system page: the first bytes must match DDB_SIGNATURE, the next byte must equal DDB_VERSION, and the page must exist at all. Each failing check throws an Exception straight away, but the table that was just opened is never disposed, so its file handle probably stays locked until finalization. That breaks the obvious recovery path of deleting or rewriting the rejected file.

I will dispose the table just before each of the three throws, wrapping the single-statement branches in braces. A try/catch around the whole validation would also work, but it would swallow-and-rethrow more broadly than needed, and the three explicit failure points are clear enough. The exception messages stay exactly as they are. The test should write a garbage file, assert the "Invalid directory database" exception, and then open the same path for read and write to show the handle was released.